The edit view model still imports the old Services.Interfaces namespace, which is going away as the shell interfaces move to PelsaVik.Desktop.Common.Interfaces. StateChanged also forces callers to pass a property name even when the refresh isn't tied to one. Both need fixing so the project builds and stays easy to call.

This view model has a using for PelsaVik.Desktop.Common.Services.Interfaces. The shell-facing interfaces (IShell, IDialog, the module lifecycle interfaces, the ordering metadata) are being set up under PelsaVik.Desktop.Common.Interfaces instead. A sibling view model is dropping the same using, so the old namespace is probably being emptied. I drop the import rather than retarget it, because nothing left in this file seems to need a type from there. I'll confirm that when it compiles. The other Services using stays.

StateChanged(string propertyName) is public virtual and updates EditDialog.SaveToolTipText from ParentOrChildrenHaveErrors. I give propertyName a default of empty string so a general refresh can call it with no argument. Overrides in derived classes must still compile; C# keeps the base default when calling through the base type. A test should check that a no-argument StateChanged() sets the save tooltip correctly both with and without errors.